Key lookups sometimes return nothing for lines that are plainly in the file. In a tab file, a key such as "4" that follows a line like "k4\tfour" is not found. In a one-column file, a word such as "an" that follows "banana" is not found. A search token with surrounding spaces is also rejected. Separately, Init on a path that does not exist should report failure instead of claiming success. Every line should be reachable by its key, and a failed setup should be visible to the caller. File handles should also be released even when a read fails.

The cross-reference file maps each key's hash to a byte offset in the original file. Today those offsets come from text search. In the tab-file branch, the offset is IN_FILE_CONTENT.IndexOf(current_line[0] + "\t", index_of_new_line), and the search then restarts at one past that hit. The one-column branch does the same with IndexOf(current_text, ...). This finds the first occurrence of the key text, not the start of the line. After "k4\tfour", the search for "4\t" starts one character into "k4" and matches the "4\t" inside it. So key "4" gets k4's offset plus one. The one-column file has the same problem: "an" matches inside "banana". Get_Data then reads a line from the wrong place. For "an" the first column doesn't equal the token, so the result is null; for "4" the read gives "4\tfour", whose first column does equal the token, so k4's line is returned instead.

I won't try to make the search pattern smarter, for example by prefixing it with a newline. The loop already walks the lines in order, so the start of each line is just the sum of the earlier line lengths plus one for each separator. I'll keep a running total: record it as the line's offset, then add all_file_lines[i].Length + 1. This has to happen before the check that skips empty lines, because skipped lines still take up space in the file. The arithmetic assumes each line in all_file_lines ends with exactly one separator character. I still need to check how the lines are split. If "\r\n" files are split on '\n', the '\r' stays in the line's Length and the count still works. It also assumes one byte per char, which the existing comment already states as a condition of reading with Encoding.Default.

In Init, Generate_Cross_Reference_File returns a path, but the return value is thrown away. The guard then checks CROSS_REFERENCE_FILE_PATH, which is probably never updated from that result. When generation fails for a missing input, the guard can't catch it. I'll assign the return value to CROSS_REFERENCE_FILE_PATH so the existing empty-string check works. Init on a nonexistent file should then return false. I still need to confirm that the generator returns "" on that path and doesn't throw.

In the verification step of Get_Data, the first tab column is compared with Searched_Token as given. The one-column index hashes current_text.Trim(), and the hash lookup probably trims the token too. If so, a padded query can find the right line and then get rejected because the padding doesn't match. I'll compare against Searched_Token.Trim() in both the plain and the encrypted branches so the check uses the same normalization. I need to look at how the token is hashed before this point to be sure the two sides agree.

The readers in the Get_Data plain branch and in the cross-reference line read are opened and closed by hand. If ReadLine returns null at a bad offset, or int.Parse throws, Close is skipped and the handle leaks until finalization. That can block regenerating or deleting the files. I'll wrap both in using blocks. The surrounding catch still turns the error into the same return value, -1 in the cross-reference read.

The tests should lock down the substring cases directly. The tab file should have a line "4\tends k4" right after "k4\tfour", and every line's key must round-trip through Get_Data. The one-column file should have "an" after "banana". A missing key should still return null, and Init on a file that doesn't exist should return false. An empty line placed in the middle of a file would also be a useful check that offsets stay correct after a skipped line.